Each simulated app start in our test harness is meant to behave like a fresh process. Today a later start still sees the database connection, and the services built on it, that an earlier start opened. That connection belongs to the old configuration, so tests can hit a stale or closed connection, or the wrong database file. Every start should get its own connection and dependent services bound to the current database configuration, so that starts stay isolated.

Right now AppStart resets the WeakReferenceMessenger. It then re-registers only the ISQLiteConnectionSecureConfiguration singleton, with the app-data path, the password taken from IConfigurationService and the cache copy path. The ISQLiteAsyncConnectionSecure singleton, and probably ISQLiteService and ISQLReporter too, were registered at an earlier start and were resolved with whatever configuration existed then. TinyIoC keeps handing out those cached instances. So the fresh configuration is never used by the connection actually in play, and anything holding that connection also keeps the old one. I could try to close or reset the old connection in place, but that leaves stale references in the services that captured it.

Instead I'll keep the configuration in a local variable and register it as before. I'll then register a new SQLiteAsyncConnectionSecure built from that same instance, so the two can't diverge. I'll also re-register ISQLiteService and ISQLReporter as singletons so TinyIoC builds fresh ones that resolve the new connection. That needs using directives for the SQLite and SQLReporter namespaces. I still need to check whether any other registered singleton captures the connection or these services, because those would also need re-registering. A test should run two starts in a row. It should assert that the resolved connection, service and reporter are new instances on the second start, and that the connection is bound to the configuration registered at that start.